Three problems need fixing in this file. An overwrite can delete the very file it is meant to copy when the destination and source names match apart from letter case. A loop keeps running after a file fails to open. The root-folder check accepts sibling folders whose names begin with the root's name. Each should behave as intended.

When bOverwrite is set, the code deletes sourceWithTmp and then dest with no further check. If dest names the same file as strFileName, which is probably the source, the source is deleted before it can be used. I will skip deleting dest when the two names are equal, comparing them upper-cased so that case differences alone still count as a match. Further down, when fileStream comes back null, success is set to false but the loop continues. Later iterations could then overwrite that result, so I will break out at that point.

The root check runs an ordinal StartsWith against expectedRootpath. A root without a trailing separator therefore also matches a sibling such as "data2" for "data". I will strip trailing separators from the root, then accept only an exact match or a prefix that includes the root plus a directory separator. This keeps the case-sensitive ordinal behaviour and works whether or not the caller passes a trailing separator. Tests should cover these cases: a sibling folder is rejected, the root itself and nested paths are accepted with and without a trailing separator, an overwrite where dest differs from the source only in case leaves the source in place, and a failed open leaves success false.